When a run fails on its worker thread, the program's error window does not show the error properly under Mono. The failure is written to the application log on the worker thread, and the error window then logs again on the main thread. That second log cannot open the file, which the first still holds. A failed run should reach the error window with its details, such as "TRANSYT Analysis Error" and the underlying message, on every platform.

DebugLog writes each non-interactive=False entry through My.Application.Log.WriteEntry, and it does this before anything else because that call can throw. My.Application.Log is per thread, so each thread gets its own Log object pointing at the same file. Under Mono the second one cannot open the file while the first still has it. The run logs on its worker thread, and then the error log window, on the main thread, logs the same DebugLog. That second write fails.

I will capture My.Application.Log once, in a readonly field initialised when the DebugLog is constructed, and write through that field. Whatever thread later writes, it reuses the log of the thread that created the DebugLog, so only one writer ever holds the file. I would rather not release or reopen the file handle around each write, or swallow the exception, because the error would be lost.

One probable risk is that the captured Log gets used from another thread at the same time as its own thread; that still needs a look. The test should break the model after a refresh, with a crossing side's link on phase "Z". It should run guarded in interactive mode and close the error window from a timer. It should then assert that the window's details read "TRANSYT Analysis Error" and "The given key 'Z' was not present in the dictionary."